In the imperial exam activity, the two clue slots beside each question, DianJing and LiaoZhai, need to work properly. Clicking DianJing without the item should show the game's tip naming the missing item. With the item, it should use one and mark a wrong answer. LiaoZhai should answer the current question correctly. Both counts should follow the bag as items arrive. A question answered by a clue should still pay its gold and count toward accuracy, and the results should report the LiaoZhai use. Players who buy these items expect them to work.

The exam test currently covers two things: a wrong click on answer 0, which shows the right answer and pays no gold, and a right click on answer 0 for the last question, which pays 100 gold and ends with the Win label. It never touches the Special area of ExtroInfo. I still need to check what the exam view does today with the DianJing and LiaoZhai icons. It probably does not consume them, or does not refresh their Count labels when a GM giveitem lands in the bag. The real fix sits in the exam UI and in the logic for the item counts and per-question answers, not in the test file.

For DianJing I am keeping the wrong answer visible and tinting its UISprite red rather than hiding it. That way the layout stays stable, and the test can find the answer through Shown and assert Color.red on Answers/3. Without the item, the click has to go through the game's usual tip, Text 7636 formatted with the name of item 906002, and not fail silently. LiaoZhai should submit the correct answer through the same path a normal click uses. That keeps the gold, the "1/2" accuracy, the Win label and ActivitySingleTimes[23] consistent, and there is no separate reward branch to drift. The ExamGet info needs a LiaoZhai label showing the count, "1" here.

The test should pin down several things. The tip appears when the item is missing. The counts update reactively after giveitem: LiaoZhai reads "1", and DianJing drops to "0" after it is used. A marked answer shows red. Answering by LiaoZhai produces the same end state as a correct click, plus the LiaoZhai figure in the results. One edge case is DianJing choosing an answer that is already marked or is the correct one. The first question's correct answer is probably not D, so the red on index 3 depends on the chosen wrong answer being deterministic, which is worth checking.